Every connection to SQL Server uses a hard-coded login: User ID sa with a fixed password. Installations need to use their own SQL account. The login and password should come from Parametros.ini under [CONEXAO], the same place the server and database already come from.

Today ConexaoNova, Conexao and VerificaExisteBanco read Servidor and Banco from the [CONEXAO] section. They then append "User ID=sa;Password=SUA_SENHA;" as fixed literals. Any site that does not use that exact login cannot connect. The cloud branch already reads UsuarioNuvem and SenhaNuvem. So the natural fix is to read matching Usuario and Senha keys from the same section and put them where the literals are now. I could pull the login into one shared helper. Instead I keep each builder's current shape and only replace the literals, which keeps the change small. The builder that uses Servidor and Banco passed in from outside has no IniFile of its own, so it has to open Parametros.ini from the current directory to read Usuario and Senha.

If an ini file has no Usuario or Senha key, the connection string gets empty values. Existing ini files probably need those keys added. The shared test fixture BancoTeste must write Usuario=sa and Senha=SUA_SENHA so the integration database still works. The ConexaoNova test should write a distinct user and password into the ini, so it proves the values are read rather than falling back to defaults. It should also assert that "User ID=loja;Password=s3nha;" appears in the resulting ConnectionString.